The page-generation code in Bibliotheque_Impression uses meaningless or misleading local variable names such as `grass`, `BrickWall`, `chartAge` and `iderader`. That makes the layout and serialization code hard to follow. Rename these locals to describe what they hold. Behaviour and output must stay exactly the same.

In this page, `grass` is a list of three booleans, `false, true, false`. Per the comment, it is one flag per table, matched by position, and only the budget table gets it set. It goes straight into `GeneratePageTableauCode` next to the "SYVITECPage0-entete.docx" header and `docSource`. The name says nothing about what the flag does. From how the list is used, it is probably a page-break flag per table, so I am calling it `sautsDePage`. I am keeping the French naming of this namespace rather than switching to English here. The positional argument list and the values stay untouched. This is purely a local rename, so no call site outside the method changes.

The same cleanup goes through the sibling files. `BrickWall` becomes `TexteApresTableau`. In the serializer, `javaScriptSerializer`, `stringRaeder`, `iderader` and `AW` become `serializer`, `stringReader`, `jsonReader` and `stringWriter`. `chartAge`, `chartDataAge` and `chartTest` become `chart` and `chartData`. `tabOBject` becomes `tabObject`. There are no new tests to write. The existing generated documents should stay byte-for-byte identical, and the build must succeed with every reference renamed.